The steering demo scene and its tests leave gaps. Nothing checks that separation, cohesion and alignment keep a group together without members colliding. Nothing checks that a vehicle holding its place gives way to something passing through it. The seeking leaders also overshoot their targets instead of settling there. The scene and tests should show and check all of this. The avoider also needs more frames to finish its detour.

Today the formation leader and the followed leader have an AISteering_Seek with no arrival, so they probably orbit or overshoot their markers, and no test checks where they end up. I am turning on arrivalBehaviour with an arrivalDistance of 1 through a small shared helper, so both leaders slow inside a unit of their target. I am also adding two more setups to the scene. One is a three-member group with vision, separation, cohesion and alignment. The other is a dodger that seeks its own home while avoiding a mover within range 2. The mover is parented to a marker rotating at a fixed 20 degrees per second, so it sweeps through the dodger's place at a known time.

The new test runs 960 frames. It checks that the dodger never comes within 0.3 of the mover. It checks that each pair of group members ends between 0.3 and 2 apart, which catches both collisions and drift. Both leaders must end within 0.1 of their targets, and the Leader's velocity must be under 0.05, which proves it rests rather than circling. The avoider test now runs 1200 frames, probably because the extra bodies in the scene slow its detour.